The project doesn't build. Zombie attack code writes rumble straight into the gamepad device's `leftMotor`/`rightMotor` fields, which the shared pad type does not have. Files also import animation and lighting namespaces they don't use. Attacks should still request rumble, so the player feels hits when vibration is on.

Right now, when a zombie attacks a civilian in this file, the code lowers the civilian's Health, sets Engine.gamePadDevice.leftMotor and rightMotor to 0.2f, and plays "Attack2". The shared GamepadDevice only reads a pad's state and offers SetVibration; it has no motor fields. So these assignments don't compile. Engine keeps LeftMotorVal and RightMotorVal as the rumble requested, and the game's UpdateTheVibration sends that to the pad and lets it fade. Setting those values is the right fix. It also works on frames where gamePadDevice is null. Calling SetVibration directly would skip the fade and the IsVibrationOn setting, if UpdateTheVibration checks it (that needs a look).

The same change goes in the other zombie files that do this. I'll also drop the XNAnimation usings here, as long as nothing here still needs them. A test should check that an attack sets both motor values to 0.2 and that UpdateTheVibration then passes them on.